Creating a new profile only loads the shipped button assignment list (ButtonAssignmentList_GabbieLite.txt) on Windows. On Linux and macOS, constructing a profile fails to find that file. It should load on any OS, and each new profile should end up with its own models built from it.

Right now the path comes from combining the executing assembly's Location with the literal @"..\..\". On Windows, GetFullPath turns that into the grandparent folder with a trailing backslash, and TrimEnd('\\') strips it. Elsewhere the backslash is not a separator, so the whole "..\..\" is probably taken as one ordinary name under the dll path. The StreamReader then opens a file that does not exist. I'll pass ".." and ".." as separate Combine segments, so the runtime inserts its own separator and GetFullPath resolves both levels everywhere. That also keeps the behaviour the comment describes. Calling Path.GetDirectoryName twice would also work, but it reshapes the expression more than needed. After the fix the trailing TrimEnd probably does nothing, and the appended "/" works on both platforms.

The test should read the shipped list from one level above AppContext.BaseDirectory and check it has groups. A new profile's GetSetButtonGroup count should match that number. Two profiles must not share GetSetButtonGroup, the lighting, sensitivity and charging models, or DeviceProfile. I still need to confirm the file is copied to that location for the test run.